The settings collection's enumerator implementations wrap m_dictProperties.GetEnumerator() in explicit casts to IEnumerator and IEnumerator<KeyValuePair<string, CSettingsProperty>>. Those casts add nothing but noise. The code should read as plain returns with the same behavior, as part of a wider tidy-up of redundant code.

Both explicit interface implementations, the non-generic IEnumerable.GetEnumerator and the generic IEnumerable<KeyValuePair<string, CSettingsProperty>>.GetEnumerator, return m_dictProperties.GetEnumerator() with a cast in front. If m_dictProperties is a Dictionary<string, CSettingsProperty>, which the generic signature suggests, its enumerator struct already implements both interfaces. The compiler performs that conversion implicitly, so both casts are redundant. Dropping them leaves the same boxing conversion at runtime. It is not a real behavior change, only less clutter. I should still check the field's declared type to be sure the implicit conversion compiles. If the field were some other type, the cast might be hiding a real conversion.

I keep the explicit interface implementations as they are and do not route one through the other. The aim is only to remove noise. The same redundant-code tidy-up is happening elsewhere, for example an unnecessary async lambda wrapper around the myFunction call inside Task.Run. A test only needs to confirm that enumerating the settings through both the generic and the non-generic interface still yields every key/value pair.